The names used to pick which dialog the app shows are a mix of shouting-case constants and ad-hoc names such as PERMISSION_ACCESS_PHOTOS_DENIED, CameraDriverError and OnlineSubmitFailure. Several of them describe the same situation under different names. As a result, the job and test attachment pages and the shared attachment view can show different dialogs for the same failure, and it is hard to tell which dialog a call site means. The catalog should be consistent and named for the situation. Every caller, including the overwrite confirmation's response check, should use that catalog.

Right now TestAttachmentsPage chooses its dialogs through DialogMessage members that each name a single symptom. These include PERMISSION_ACCESS_PHOTOS_DENIED and CAMERA_ACCESS_DENIED for refused permissions, and ATTACHMENT_TEST_NOT_EXIST when the target test is gone. ATTACHMENT_UPLOAD_FILE_SIZE_ERROR is used both before upload and in the FILESIZE_EXCEEDS branch of the upload-failure handler. ATTACHMENT_YES_NO_DIALOG drives the overwrite confirmation. The "INVALID_EXTENSION" branch uses ATTACHMENT_UPLOAD_FILE_INVALID_EXTENSION_ERROR and the default branch uses ATTACHMENT_UPLOAD_FILE_GENERIC_ERROR. JobAttachmentsPage mirrors these one for one, apart from ATTACHMENT_TEST_NOT_EXIST, which it does not use. The shared attachment view goes its own way with ErrorPermissionWrite, PermissionNotGrantedFileAccess, GeneralCameraError, CameraDriverError, CameraPermissionNotGranted and others.

The root problem is that the identifiers grew per caller rather than per situation. A camera permission refusal is CAMERA_ACCESS_DENIED on the pages but CameraPermissionNotGranted in the shared view. A camera plugin InvalidOperationException is GeneralCameraError in one method and CameraDriverError in another. I want one identifier per situation, named in PascalCase after what happened. Permission refusals become AttachmentUploadAccessPhotos and CameraAttachmentUploadAccessPhotos. The missing test becomes DeletedTestInUse. The size, extension and generic upload errors become AttachmentUploadFileSizeExceededError, AttachmentUploadFileExtensionError and AttachmentUploadGeneralError. The overwrite prompt becomes AttachmentUploadFileExists. Duplicates collapse: both camera exceptions map to AttachmentCameraPluginException, and both storage-permission cases map to AttachmentUploadAccessExternalStorage.

I could keep the old names and just add aliases, but that leaves two vocabularies for the same dialogs. It also does nothing to stop a third page from inventing its own name. A straight rename, applied everywhere at once, lets the compiler find every stale reference. For that reason the other users move in the same pass. These are the notification display (NotificationFromServer), the map launcher (MapApplicationNotAvailable), the comment length guard (MaxCommentLength) and the test list's CanQuit check (NONE to None). In that test list view, the unqualified iOS, NavigationPage and Page references probably become ambiguous once the reworked types are in scope, so I fully qualify them under Xamarin.Forms. I still need to confirm exactly which name collides.

The delicate part is the overwrite confirmation. The code fetches the dialog info, formats ATTACHMENT_UPLOAD_FILE_EXISTS_MSG with the file name, waits for the answer, and returns only when the response matches the negative value; any other response replaces the existing attachment. The negative value becomes DialogResponse.Cancel. I must check that the dialog definition for AttachmentUploadFileExists actually yields Cancel when the user declines. If it yields anything else, the early return never fires and every decline silently overwrites the file. The comment saying "Only an explicit NO cancels" should read sensibly against the new response name.

Other edge cases keep their behaviour. The missing-test path still shows its dialog and then executes CloseCommand. The invalid-extension dialog still has its message overwritten with the formatted extension before ShowDialogAndWait, so the dialog definition's own text must tolerate being replaced. I also need to look at the dialog service's registration of each new identifier. Merged entries such as AttachmentCameraPluginException now serve call sites that used to show possibly different texts, so the chosen wording must fit both. The further files not yet touched, including resources and any tests referencing old members, need updating too.

Tests should check that every DialogMessage value used by these pages resolves to a registered dialog. Declining the overwrite prompt must return before any upload starts, and accepting it must proceed. Each upload-failure message string (FILESIZE_EXCEEDS, INVALID_EXTENSION, anything else) must produce the intended dialog. When the test no longer exists, the missing-test dialog must appear and the page must close.